The global hotkey ids in the main form are hard-coded as literals in two places: where KeyAssign is filled and where WndProc dispatches. The first and last ids of the range, the ones that mark its bounds, are plain numbers. This makes the range easy to let drift when someone edits one place and not the other. The endpoints should be expressed once, by name, so both places agree on where the hotkey range starts and ends. Behaviour should stay the same.

Today the constructor-side setup fills KeyAssign at indices 128 through 144. It maps 128 to 142 to KeyData.R1C1 through R3C5, 143 to Foward and 144 to Reverse. WndProc compares (int)m.WParam against the same literals: 128 to 142 dispatch to Quick01_Click with Quick01 through Quick15, 143 goes to DataSet_Fwd_Click and 144 to DataSet_Rev_Click. The comment says the slots must match the ids WndProc dispatches on, but nothing enforces it except keeping two sets of magic numbers in sync. The range bounds are what the rest of the code, such as registration and unregistration loops, probably relies on. So I want the first and last ids tied to named constants, KEY_MIN and KEY_MAX. I will use them at the two endpoints in both places, and the values stay 128 and 144.

I'm only replacing the boundary literals, not rewriting the whole ladder into a loop or offset arithmetic. That keeps the change small and the dispatch readable. The interior ids stay literal for now. I need to check where KEY_MIN and KEY_MAX are declared and that their values really are 128 and 144, and whether any registration code still uses raw numbers that should switch too. Alongside this, the button-color array in the control is sized from QuickButtonList.Length instead of a literal 15, in the same spirit. A test should confirm that hotkey ids 128 and 144 still trigger Quick01 and the reverse handler, and that KeyAssign at those indices still holds R1C1 and Reverse.